Several source comments refer to project history ("the first commit", what "was not checked in") rather than to the code as it stands. The comment on ConnectChart in UctlYt does this. These remarks date quickly and confuse readers. The comments should describe only the current state: what is built, what is out of the build, and why handlers are hooked up in code.

The comment above ConnectChart says three things. InitializeComponent only loads UctlYt.xaml. UctlYt.21.Generated.cs is "the checked-in copy" and is out of the build. The element hook-up "was not checked in". The last remark is about repository history, not about how the code behaves. A reader needs only three facts: InitializeComponent only loads UctlYt.xaml, the generated file is excluded from the build, and the named elements are found with FindName and their handlers wired in code, as in UctlXy4, so the XAML has no event attributes. I am rewording the comment to keep just those facts.

I am not deleting the comment. It still explains why the XAML has no event attributes, and that is useful. The same kind of wording about "the first commit" appears in the RA30-108 handlers header and in the GBMStructure offset docs. Those get the same neutral phrasing, so history talk does not linger anywhere. This is comment-only, so behaviour is unchanged and there is nothing to test beyond checking that the build still succeeds.